OperMessageCommon keeps a separately settable device-coordinate mouse position that only sometimes differs from Point, and that stored value can go stale. I want PointDevice to be simply the same as Point, with no independent state. Along with this, the unused block-reference details on DXF INSERT entities should go.

Right now OperMessageCommon holds a private _pointDevice and a _hasPointDevice flag. The PointDevice getter returns the stored value once anything has set it, and otherwise falls back to Point. This creates two sources of truth. After someone assigns PointDevice, later changes to Point are no longer reflected in it, so a reused or updated message can report a stale device position. I could keep the setter and clear the flag whenever Point is assigned. However, nothing gained from the separate value seems worth the extra state, so I am making PointDevice a getter-only alias of Point and updating the comment to match.

The setter goes away, so every caller that assigns PointDevice stops compiling. Each of those places needs a look, and so does any code that reads PointDevice expecting a transformed, device-space value, because it will now get the logical Point. In the same cleanup, DxfInsert drops BlockName and Position and its ReadGroup override. Group codes 2, 10 and 20 then fall through to the base DxfEntity handling, and anything that read those fields has to be removed. A test should check that PointDevice always equals Point, including after Point is reassigned.